When a map layer's label text is edited under an English UI, its macros appear translated, for example "[Schlüssel;Schlüssel;]" becomes "[Key;Key;]". When the text is saved, those macros must turn back into the stored names, including the "[X;X;]" form that an inserted map macro uses. Today nothing checks this round trip. If it breaks, labels would be saved with English names that other cultures cannot resolve.

The SHP provider's MacroSupport.GetMacroTranslation returns an IMacroTranslation. Its ResolveMacrosToKlartexts turns stored macros into display names for the current UI culture, and ResolveKlartextsToMacros turns them back. The risky case is an inserted map macro, which has the form "[Key;Key;]" with names and semicolons inside one bracket. A plain "[DefaultLabeling]" is simpler. If the reverse step only recognised the simple bracket form, the inserted macro would stay "[Key;Key;]" in the stored label. I want a regression test that pins both directions rather than relying on manual checks in the editor.

The test sets CurrentUICulture to en-US and restores the previous culture in a finally block, so other tests are not affected. It uses one stored string that mixes literal text ("Kreis"), an umlauted map macro in the semicolon form, and a simple macro. It asserts the exact translated text, then asserts that translating back gives the original string exactly. That also covers the literal text and the trailing semicolon staying untouched. I'll put it in the existing test class next to the matching tests and leave the production code alone.